Clean up the DB helper code so it no longer carries throwaway temporaries and unused locals. Examples are the DROP TABLE builder and the generic GetTableName overload. The code should be easier to read and produce fewer compiler warnings, with no change in behaviour.

In the DB helper, the method that builds the drop statement puts the interpolated "DROP TABLE IF EXISTS {tableName}" string into a local named sqlBuilder and returns it on the next line. The generic GetTableName<T> does the same thing twice: it stores typeof(T) in a variable and the result of GetTableName(Type) in res, then returns res. Neither variable adds meaning, so I fold each into a direct return. The early exits stay as they are: the null returned for an empty table name, the catch block, and string.Empty for a null obj. Behaviour should be identical.

The same cleanup applies in other files. There are two unused tableType locals, an unused status code, an unused ExecuteAsync result, a needless BaseModel cast, and a three-step page-count calculation that can be one expression. A test should pin down that the drop SQL and the table-name lookup return exactly what they returned before.